The test harness only lets tests start a scene and poke at objects by exact name. That is too little to write tests that play whole levels as a player would. Tests need to reach a level ready to play, with its tutorial dismissed. They need the known solution moves for a level. They also need to read which texture and which text a named object shows, including objects spawned as clones.

Today the static Game helper has Start, Do, Find and Object. Object matches only on an exact name. Unity names instantiated prefabs with a "(Clone)" suffix, so spawned things like level labels are invisible to it. I'll let Object also accept name + "(Clone)". I'll add Texture and Text, which read the material's main texture name and the TextMesh text, so assertions stay one line. These assume the object exists, so a missing name fails with a null reference rather than a clean message.

For levels, starting "Play" with a level number still lands on the tutorial page on some levels. Level therefore closes it with "click buttonClose" only when linkMenu.menuState is Tutorial, and returns the Logic. Solution reads the line for a level index from levels.txt. The new jobs and rules tests lean on all of this: winning from a solution, falling, and star counts. Separately, SaveLoad's last-opened-level clamp goes away, which the rules test pins at 99.